When a device that the bus already knows is found again during a rescan, its device object keeps the information it read the first time. Name, URL, serial number, type, hardware revision, gate times, features, interface and parent are never refreshed, so changes reported by the bus are lost. Rediscovered devices should show the bus's current device info. The sub-device postfix and base length reported in the device info should also be available on the device object, since callers need them.

At present the WyBusDevice constructor is the only place that copies fields out of wyBusLib.TDeviceInfo. It sets URL, name, serial number, type name, hardware revision, channel type, device id, address, proxy flag, gate times and the feature list, then resolves the interface from the URL and sets the parent device. In the discovery code, a device already in m_deviceObjList is reused as-is, and only unknown devices go through WyBusDeviceFactory.CreateDevice. So a reused device never sees the new info, which is why its data goes stale.

I'll move the whole body after the _wyBus assignment into an internal method that takes the TDeviceInfo pointer. The constructor will call it, and the discovery path will call it in a new else branch when an existing device is found. I could instead drop and recreate the object, but that would break reference identity. The m_availableDevices.Contains check and any holders of the instance depend on that identity. Inside the method, GetInterface has to go through this._wyBus rather than the constructor parameter. The feature list is rebuilt as a fresh List on each call, so features that are no longer reported disappear. SetParentDevice also runs again on every refresh, and I still need to check that calling it repeatedly doesn't duplicate child registrations.

In the same method I'll read subDevicePostfix and baseLength into new backing fields. Those fields, and their properties, are declared in another part of the partial class. A test should rediscover a device with a changed name or gate time and confirm that the same object now reports the new values. It should also confirm that the object isn't added to the list twice.